The front door's leaf doesn't swing like a real door. When the player opens it with E, the leaf spins around its own middle, like a turnstile, instead of pivoting on a hinge at one edge of the doorway. The door should swing open and closed on a hinge at the side of the opening. The door test should check what the player actually sees change on screen, not just an internal angle value.

Right now the scene builds the door's `kanat` as a box centred on the door, and `Kapi` rotates that transform. A 90° turn about the box's centre leaves half the leaf sticking into each side of the doorway. I'll make `kanat` an empty `mentese` object placed at one edge of the opening (z −0.5). The visible `kanat` box becomes its child, offset by half its width (z 0.5). That way whatever already rotates `kapi.kanat` now turns the hinge, and the leaf sweeps around it. `Kapi` itself probably doesn't need to change, though I should confirm it only touches the transform's local rotation.

The current test asserts `localEulerAngles.y` on `kanat`, and that assertion would pass even with the turnstile-style rotation. So it can't tell a hinge from a centre pivot. I'll compare the row for `mentese/kanat` in the screen command's camera listing, which I get from `Program.Yaz` into a string.

The test records that row while the door is closed, presses E next to the door, and expects the row to differ. It presses again and expects the exact closed row back. Between presses I teleport the player to a spot 4 units out from the door, and at the start I set `Kamera.Ana.yaw` to 90. That keeps the leaf in view from the same viewpoint each time, which is probably needed for the row to show up and for the comparison to be fair. `Single` will also fail loudly if the hinge path name is wrong or the leaf isn't listed.